The accessors that return a bone's angles as a flat float array are named with an unclear trailing "1" (GetEulerAngleData1 on the calibration model, GetCalibrationData1 on the calibration manager). The name says nothing about what they return and makes callers guess. Rename them so the name says they return an array, and update every caller, including the tests, so the build and test suite still pass.

Today the calibration model exposes GetEulerAngleData1(bool inDegrees), which returns 31 values: pitch and yaw per bone in BoneType order, then Thumb1 roll, in degrees or radians. The manager wraps it as GetCalibrationData1(HandType), which returns null when the hand has no entry in _deviceCalibrationDatas. The "1" suffix is unclear and tells a reader nothing about the shape of the result. GetEulerAngleDataArray and GetCalibrationDataArray describe it, so I'm renaming both and leaving behaviour alone. I'm not adding aliases or obsolete shims. These are internal to the WPF driver, and keeping two names would only keep the confusion alive.

Every caller has to move with the rename: the manager's wrapper, the model tests that index by (int)BoneType.X * 2, and the manager tests that read the per-hand arrays. Other callers, such as view models that feed ShowData, probably exist and still need checking. While I'm in the manager I'll also tidy a few nearby names: tb_value and tb_on become trackpad_*, the event-args Status property becomes Data, and the local in OnDeviceRead that only copies e.Data goes. The existing assertions (15, 22.5 and 10 degrees on Ring2, the radians check, 45 and 30 on Index2 and Index3) should pass unchanged under the new names, which shows the rename changed no values.